Saves break on machines whose locale uses a comma as the decimal separator: floats get written or parsed with the wrong separator, and the save doesn't load back correctly. Strings that contain quotes, backslashes or newlines also don't round-trip. Saved data should always load back exactly as it was written, whatever the system culture.

Right now JSONReader parses floats with plain float.TryParse on the collected literal, so it uses the current culture. Under a culture where the decimal separator is a comma and the group separator is a dot, "1.5" is either rejected, which sets _hasError, or read as the wrong number. The writer has the same culture dependence when it formats numbers, and it writes string values into the output without escaping them. When the reader collects a quoted literal, it appends every character until it reaches the closing quote and has no concept of a backslash. So an embedded quote ends the string early. I'll switch the reader to NumberStyles.Float with InvariantCulture rather than changing the thread culture, because a global switch would leak into the rest of the game.

For strings, the reader should turn a backslash plus the next character into a newline, carriage return or tab for the letters n, r and t, and otherwise keep that next character literally. This matches what the writer's escaping produces. A trailing lone backslash at the end of the data stays a plain character. The writer needs its matching changes: escape string values and use invariant formatting for numbers. The test should set a comma-decimal culture, save the values 1.5 and 2.25, restart, and assert that they read back equal. Afterwards it restores the culture.